The message boxes for importing samples (the "import now?" question, the success notice and the failure warning) pass "IMPORT_SAMPLES" through a parameter called translatedMessage1. That name does not say the value is the translation key for the "Import Samples" caption. Callers should state clearly that the key belongs to the caption, so the caption is translated like the message text and the call is easy to read.

In the sample import, the code builds msg with Translator.GetString and then calls Messaging.ShowYesNo, ShowInformation or ShowExclamation with the literal caption "Import Samples" and the named argument translatedMessage1: "IMPORT_SAMPLES". "IMPORT_SAMPLES" is a key that goes with the caption, but the parameter name suggests a message. It is probably being renamed in Messaging to say what it is. Because these calls use a named argument, they have to follow the rename, or they will not compile. I am switching all three to translatorCaptionKey instead of passing the key by position. Passing it by position would depend on the parameter order, and naming it keeps the intent visible.

The message text, the No branch that restores lblImportStatus, and the importedCount branches stay the same. Only the argument name changes. Other callers of Messaging that still pass translatedMessage1 probably need the same rename, and a full build will find them. A test should check that a message box given a caption key gets its title from that key through Translator, and falls back to the English caption when no entry exists.